The search query parser has no test for the query behind the precondition messages. Those messages tell the user which rows to repair, by row id, and which control data to set on them. Nothing checks that such a query marks the named rows, and only those rows, for the requested control data, or that it leaves the needle area untouched. A regression here would point users at the wrong rows. I want a test that pins this behaviour down, including for ids given out of order.

The test helper that builds fake rows, Row, takes only needle data tuples. It gives each fake IRowData a State, which is an uninitialized DesignFilterStateData whose nrOfNeedles is set from the first data array, and a GetOrDefault that yields the matching needle values. It gives no RowId. Every fake row therefore has no id, and a query that selects rows by id, such as Builder.SearchControlDataToSetByRowId, cannot be exercised.

I'll add an overload Row(uint id, params ...) that also fakes "RowId". The existing Row(params ...) will forward to it with id 0, so the current tests stay as they are. A single overload with an optional id parameter before a params array would not let the existing positional calls skip the id. Putting the id first keeps call sites readable, and the existing callers need no changes.

The new test builds rows 10, 11 and 12, each with two-element Selection data. It asks for KnittingSystem on ids 12 and 10, deliberately out of order and skipping 11. SearchCd should return one collection per row. I'll assert that the count of KnittingSystem in them is 1, 0, 1, which pins both the matching and the fact that results follow row order, not query order. I'll also assert that ResultNeedleArea stays all zeros ("00" per row), since a control-data query should not mark needles. Whether RowId on the real interface is a uint is worth confirming, so that the fake's return type matches the property.